The list-value edit dialog leaves its database contexts open after loading and saving. It also fails with a null reference if the value being edited was deleted after the dialog opened. Contexts should be released once they are used. Saving a value that no longer exists should show a clear error and store nothing.

Today the constructor creates a new AppDBContext inline just to look up the ListFieldValueEntity by itemId and fill teValue and spinOrder, and never disposes it. The save path does the same with its own context. For an existing item (_itemId not 0), the save path fetches the row with FirstOrDefault and then assigns Value and Order straight onto the result. If another window deleted that row in the meantime, item is null and the assignment throws. I'm making both contexts using declarations, matching how the neighbouring forms handle their contexts. That keeps the lifetime to the method without restructuring into using blocks.

For the missing row I considered re-adding it as a new entity. That would silently resurrect something the user, or another user, deliberately removed. So instead I show an error via XtraMessageBox with an OK button, "Hodnota seznamu již neexistuje.", and return before Update or SaveChanges. The dialog stays open. The constructor already tolerates a missing row, since both editors stay empty. A test should delete the value after the dialog opens, press save, and assert the error appears and no row is created.